When the print preview fails to build with new settings, the code restores the previous page size and padding and rebuilds. If that rebuild also fails, its exception escapes ForceDocumentRefresh unhandled. Instead, the user should only get an "unable to load print preview" message.

Today ForceDocumentRefresh pushes the new page size and padding into Paginator and builds Document inside a try. In the catch it puts back prevSize and prevPaging and calls GetPrintDocument(Paginator.GetPreviewPaginator()) again. That second call is unguarded. If the old settings also fail, for example because the content itself cannot render, the exception leaves the method from inside the handler. The follow-up "previous settings restored" message then never shows.

I want to wrap just the retry in its own try/catch. On failure it shows PrintingRes.UnableToLoadPrintPreviewColon with the retry exception's GetInnerMessage, titled Resources.UnableToLoad, and returns early. The early return matters, because the "restored" message would be false in that case. I could drop the retry entirely, but recovering with the old settings is still worth keeping. The sibling preview class has the same pattern and needs the same guard, and both doc comments should now say a second failure only shows a message. A test should force both builds to fail and check that no exception escapes and only one message appears.